The waveform window misbehaves around background jobs and closing. After a speech recognition run, starting a peak rebuild or a save can do nothing. A failed save can be reported as a success from an earlier save. Comments that the recognizer produces while the window is collecting them can be lost, duplicated or cause a crash. Closing a waveform leaves its entries in the comments tool, because that cleanup only ever runs for windows that were never closed. Each job should run when started, report its own outcome, keep every recognized comment exactly once, and leave nothing behind on close.

The background worker chooses its job from three flags. The save branch runs only when drawingFlag is off, savingFlag is on and recognitionFlag is off. The methods that start a peak rebuild or a save set drawingFlag and savingFlag, but they never touch recognitionFlag. If an earlier recognition job left that flag set, the save branch is skipped and the worker returns without doing anything, and the drawing branch probably is too. Each start method should put all three flags into a known state. So I clear recognitionFlag next to the other two before calling RunWorkerAsync. I don't want to rely on the recognition job cleaning up after itself, because it may not get there if it is cancelled or fails.

The save result has a similar stale-state problem. The worker assigns the return value of AudioWriter.Save to savingResult, and updater_Tick later reads it, treating -1 as insufficient disk space. If Save throws, the assignment never happens, and the field still holds whatever the previous save returned. That could be a success. I set savingResult to -1 right before the call, so an exception leaves the failure value in place and the completion step reports a problem rather than a success. The existing comment there gets updated to say so. I still need to check how the exception is handled on the worker path so that completion is actually reached.

Comment draining happens on the tick. It checks SpeechRecognizer.comments, iterates the list into commentsTool1.AddComment, and then clears it, with the Clear outside the Count check. The recognizer appends to that list from its own thread. An append during the foreach can invalidate the enumerator. An append between the end of the loop and Clear is wiped without ever being shown. I wrap the check, the loop and the Clear in a lock on the SpeechRecognizer instance, and move Clear inside the check. The recognizer side has to take the same lock when it adds, so I need to confirm that in the other file. Locking on the recognizer object is simple, but any other code that locks on it for another purpose would now contend with this, and that is worth checking.

Close stops playback, signals the running job, stops updater and calls base.Dispose. The only release from the comments tool is in the ~WaveForm finalizer. Dispose suppresses finalization, so a form that is properly closed never deactivates its environment, and its comments stay behind. Even when the finalizer does run, it runs off the UI thread. I call commentsTool1.Deactivate(audioEnvironment) in Close after updater.Stop and before base.Dispose, which keeps it on the UI thread and after the last tick. The finalizer stays for forms that are never closed, and I update its summary and Close's summary to match.

Tests should cover several things. A save should start after a recognition run. When Save throws, the disk-space failure should be reported, even if a successful save came before it. Comments added concurrently during a drain should each appear once. After Close, the comments tool should no longer list that environment.